The "Resultado GCEPT" report, which ranks each company's drivers per period by a score of 100 minus alarm penalty points per 100 km, has no coverage in the report integration suite. Nothing checks that it runs on both MySQL and Firebird. Nothing checks that it scores and orders drivers correctly, applies a period's tie-break criteria, honours its period, minimum-kilometre and minimum-score filters, or exports PDF and Excel. This report decides driver rankings, so it needs fixture data and tests that pin exact results on both databases, in the same way as the other reports in the suite.

The suite already seeds a fixed range of IDs, 100000 to 100999, and clears it first with DELETEs. It does this for RegistrosTacografo, TelemetriaMinuto and Convocacoes, then inserts rows through small helpers such as Tacografo and Convocacao. The GCEPT ranking reads six more tables: GCEPTPeriodos, GCEPTCriterioDesempate, DescricaoAlarmesOperacao, Motoristas, TelemetriaHrom and AlarmesHromTelemetria. So each of them needs a cleanup line in the same ID range and its own seed rows. Otherwise reruns collide, or other data leaks into the results.

I want the fixture small enough to work out by hand and rich enough to cover each rule. There are two periods for company 1010, March and April. There are three alarm types worth 5, 2 and 4 points, and three drivers. In March, Ana drives 200 km with two alarms of the 2-point type, giving penalty 4 and score 98. Bruno drives 200 km with one 4-point alarm, also penalty 4 and score 98. Carla drives 50 km with one 5-point alarm, so her score is 100 − 500/50 = 90. Ana and Bruno tie on score. March's only criterion is ALARMES, and fewer alarms rank first, so Bruno is first even though sorting by name would put Ana ahead. That is the case that proves the criterion is applied. April has only Ana at 100 km with no alarms, and no criteria rows. The query keeps only rows where KM > 0, so Bruno and Carla, who have no April telemetry, must not appear there.

The telemetry and alarm tables come in eight families with an identical shape. So I write the Hora and Alarme helpers to take the family name and build the table name from it, and I fix MINUTOS at 60 because the ranking does not read it. These tests only use "Hrom", but the next reports over the other families can reuse the helpers unchanged.

The Index theory gains a ResultadoGCEPT case built with the MySQL connection. It then runs the same checks as the others: an id gives an empty-data JsonResult, and no id gives the parameters view.

The first GetData test, on MySQL with no filters, pins all four rows in order: period, position, driver, km and score formatted "0.0", alarms and penalty. The second runs on Firebird with periodos set to 100001 and kilometragemMinima set to 100. This drops April and Carla's 50 km while keeping the two 200 km drivers, which exercises the list filter on ID_PERIODO and the "maior" filter on KM against the other dialect. Because it runs on Firebird, it also checks that the 1e2 arithmetic and the correlated CASE subqueries behave the same on both databases.

For exports, a pontuacaoMinima of 95 removes Carla. The PDF should contain "(Abril/2026)". I expect that is how the period grouping prints, but I still need to confirm against the renderer. The Excel export, taken from Firebird, should contain exactly the header and three rows. The numbers there come out plain ("200", "98") rather than in the view's formatted text, so I assert those literal strings. Comparing the whole split array, not using StartsWith, also catches extra or reordered rows.